The Keltner Channel indicator has no constructor, so it carries no name, short code, description, category, default period or band names. That makes it show up blank or unusable wherever indicators are listed or configured. It should describe itself the way the other band indicators do.

Today CKeltnerChannel only overrides Plot. Nothing sets its full name, short name, description, indicator type, parameter list or display series. Whatever the base class leaves by default is probably empty, so a picker or settings dialog has nothing to show. The other envelope indicators are getting the same treatment, including Bollinger, Donchian, Price Envelopes and Volatility Breakout Bands. CVolatilityBreakoutBands used to fill msaParamDesc, mafParamValue and msShortName by hand. I'll follow the shared pattern with InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings rather than set fields directly, so every indicator reports itself the same way.

Keltner becomes a price envelope with the short name "KLT". It gets one "Periods" parameter of period type, defaulting to 10, and two display series, "Upper Band" and "Lower Band". I still need to check that Plot reads its period from parameter slot 0 and draws the upper band before the lower, so the names and the default line up. A test should build the class and assert the name, short code, type, parameter count and default, and the two series names.